Sprite-sheet animations that play in reverse start one frame too high, past the last tile of the sheet, on their first step. Animations that start some time after the scene loads also begin part-way through, or already finished, instead of at their first frame. Reversed and looping playback should walk the sheet cleanly from its last valid tile, every time.

When the script sets up, it stores UnityEngine.Time.time in initialTime. But Update reads initialTime as time elapsed since playback began. It subtracts DelayStart, multiplies by framesPerSecond to get a frame offset, and resets initialTime to 0 when a loop wraps. Seeding it with absolute game time means any object that starts after the scene has been running gets a large head start. I'll confirm how Update accumulates it, but starting from 0 matches the wrap reset and the delay logic. So initialization should be 0, not the clock.

In the rewind branch, both the looping and non-looping paths compute currentFrame as uvAnimationTileX * uvAnimationTileY minus the elapsed frames. At zero elapsed that equals the tile count. If the frames are zero-based, which is likely, that is one past the last tile. Subtracting 1 in both paths starts playback on the last valid tile. The existing checks stay as they are: currentFrame below 1 either restarts the loop or clamps to 1. A test should pin two things: the first rewind frame equals the tile count minus 1, and an animation started late still begins at its first frame.